The temperature chart's y-axis start is wrong for negative minimum temperatures. With a MinTemp of -12 the axis begins at -10, so the coldest readings fall below where the axis starts. The axis should always start at or below the lowest temperature, on a step of 5.

Right now _yStart walks down from 0 in steps of 5 while it is still at least the truncated MinTemp plus 5, then walks up while it is at most MinTemp minus 5. That only gets within 5 of the minimum. For a negative minimum it stops too early: with -12 it ends at -10, above the minimum. The (Int32) cast makes this worse, because truncation moves a negative fractional minimum toward zero. With -10.5 the start also comes out as -10.

I'll make the downward loop run while _yStart is strictly greater than MinTemp and drop the casts, so the comparison uses the real value. Then -12 gives -15 and -10.5 gives -15, while an exact -10 stays at -10. The upward loop stays as a guard for positive minimums: 12 still gives 10, and 3.5 still gives 0. Tests should cover these values and check that _yStart is always at or below MinTemp and never more than 5 below it. Whatever sizes the axis from _yStart probably deserves a quick look, since the range can now reach 5 lower.